In the native panel code, several local and field names don't say what they hold, which makes this part of the panel hard to read and review. The close button is held in a variable called `x`. The gear button's transition and the pin's thumbtack graphic are both called `yellow`, although neither is yellow in any meaningful sense. The filter callback field is a PascalCase `Toggle`, so it reads like a method or type. I'd like these renamed so each name says what it is. Behaviour must not change at all. This is purely a readability cleanup.

The panel setup finds the close button under `panel-bg`, first through the `close-btn` child and otherwise through any Button in the frame. It stores that button in a local named `x`. Later code uses `x` to clear the UIButton's `eventReceiver`, rewire its click to `close` through `ResetClick`, and activate it. Reading that, `x` looks like a coordinate, which is confusing in a method that is also computing `titleButtonX` and offsets. I'll call it `cross`, after the close glyph. `close` is already taken by the callback and `closeButton` by the UIButton out-variable, so `cross` avoids both.

There are two locals named `yellow` in separate scopes. In the gear branch, `yellow` is the transition built over the gear image with white alpha colors: 0.17 normal, 0.67 on mouseover, 0.5 when pressed. Nothing about it is yellow, so `transition` is accurate. In the pin branch, `yellow` is the PushpinGraphic added to the "thumbtack" box. Its transition does use an orange-ish highlight (1, .78, .38), but the variable is the graphic, not the color. `thumbtack` matches the box name and what it draws. The two scopes don't overlap, so reusing one name was legal, but it suggested a shared meaning that isn't there.

The field `Toggle` is an `Action<EVeinType>`. `RebuildFilters` assigns it, and the ALL button's lambda invokes it with 0. The PascalCase makes it look like a method call at the invocation site. It sits among camelCase private fields like `rowNavigate` and `rowActive`. Renaming it to `oreToggle` fits that convention and ties it to the `ore` button list that `RebuildFilters` repopulates. I considered plain `toggle`, but that collides with the parameter name in `RebuildFilters` and would need `this.` to disambiguate. `oreToggle` avoids that.

This is a rename only. No values, colors, coordinates or control flow change. The ALL lambda still reads the field lazily, so it still picks up whatever callback `RebuildFilters` last stored. A null field is still guarded by `?.`. Capture semantics are the same because the lambda references the field, not a copy.

Other uses need a look. `oreToggle` is a private field of the nested class, but this is a partial class, so other partial files could reference `Toggle`. I need to search the whole project for it, including per-ore filter button lambdas that probably call it too. The compiler will catch any I miss. `x`, `yellow` and the new local names are method-local, so nothing outside is affected. I should check that `cross`, `transition` and `thumbtack` don't shadow existing fields or outer locals in those methods. In particular, `Transition` is a method being called on the same line as the new `transition` local. C# allows this since case differs, but I'll confirm it reads clearly.

Testing is behavioural parity. The close button should still close the panel without triggering the parent fade. The gear and pin should keep their hover, press and pinned colors. Clicking ALL should still invoke the current filter callback with 0 after filters are rebuilt. A build plus a manual check of those three interactions covers it.